The scrolling graph display leaks memory. Each scroll step creates a temporary bitmap copy of the image and never releases it, so GDI+ resources pile up while the display runs. The display should keep scrolling indefinitely without its resource use growing.

On each redraw the code clears the text area through g3, then shifts the graph right by `step` pixels. It does the shift by drawing a fresh `System.Drawing.Bitmap` built from `img` onto g2 at (step, 0). The copy is needed because g2 probably draws into `img` itself, and drawing a bitmap onto its own surface is unreliable. The trouble is that the copy is never disposed. Bitmap holds unmanaged GDI+ memory, and the finalizer runs too late to keep up with a refresh loop, so handles and memory build up over time.

I'll keep the copy, since it is what makes the self-shift work, and wrap it in a `using` block so it is disposed right after DrawImage. The drawing behaviour stays the same. The `Font` ft created just above is also never disposed in the lines I'm touching, so it probably needs a look too. A test should run many scroll steps and check that the process GDI object count stays flat.